Generating the results report for a truss connection fails when there is no fourth-member result. The code that fills the fixed member-4 report fields (stretch capacity, net area, stretch factor, tensile strength) assumes that result is always present. Connections without a fourth member should still produce a report. Member-4 values should be filled from that result only when it actually exists.

After the loop over componentResults1, the method writes four parser keys for member 4: "Member4Stretch_Capacity", "member4AN", "member4w_stretch" and "member4ft". It reads each one straight from Element4Results and its stretchCapacityResult. When Element4Results is null, which probably happens for connections with fewer than four members, the first access throws a null reference exception and no report is produced. The existing comment says these writes are meant to replace whatever the loop wrote for member 4. That override only makes sense when a fourth-member result exists. If it doesn't, the loop's values, or nothing at all, should stay in place.

I'll wrap the four assignments in a null check on Element4Results and update the comment to say the override happens only in that case. Another option is to write empty or placeholder strings when it is null, but that would wipe out member-4 values the loop may already have written, so skipping is better. The guard doesn't protect against Element4Results being present while its stretchCapacityResult is null. I should check whether that can happen before deciding whether it needs its own check. Tests should cover three cases: with no fourth-member result the report builds without throwing; when the loop produced member-4 keys, they keep the loop's values; and when Element4Results is set, the four keys hold its values.